In the silhouettes level, the vegetable order and the placeholder positions are never truly random. Every item is always forced out of its starting slot, so some arrangements can never appear. The shuffle should be uniform, so each round's layout is genuinely unpredictable for players.

Both loops in SilhouettesLevelManagerScript are Fisher–Yates style. One shuffles VegIndex and the other shuffles Placeholders. Each picks j with Random.Range(0,i). The int overload excludes its max, so j is always strictly below i. That is Sattolo's algorithm: it only produces single-cycle permutations. No element ever stays where it started, so some layouts can never occur. The fix is to draw from 0 up to and including i, using i + 1 as the exclusive bound. That lets a slot keep its own entry and makes every permutation equally likely. Switching to the float overload or an external shuffle helper would add noise for no gain.

The same off-by-one shows up in the sorting and funny store level managers, and those get the identical correction. The existing comment in this file has to be reworded because it describes the old behaviour. Edge cases: with length 0 or 1 the loop doesn't run, and at i = 1 j can now be 0 or 1. A test should fix a seed or count outcomes over many runs. It should confirm that identity positions occur and that all permutations of a small array appear at roughly equal frequency.